The patient application service works, but it is harder to read and search than it should be. A private helper and several locals carry misspellings of "platform" and "generator". A flag that records whether a patient's code clashes with an existing user name has a name that says nothing about that. Gender comparisons and assignments use casts they do not need, and a string is wrapped in interpolation for no reason. Tidy this up so the code says what it means. Filtering, patient creation and query building must behave exactly as before.

The service has a private static helper, SetPatformUniqueId, which fills PlatformUniqueId from the patient code when none is given. It does this by creating a PacsIdentifierGenerator in a local called identifierGeneratior, hashing into patformUniqueId, and assigning the result. The later path that rebuilds the id from the final, possibly suffixed, code repeats the same three lines with the same misspellings. Anyone who searches for "Platform" skips the helper. A reader also stumbles over the misspelled locals every time.

I plan to rename the helper to SetPlatformUniqueId and update its one call site in the create flow. It is private static, so no other file should depend on its name, though a quick solution-wide search is worth doing. In both places I will drop the throwaway locals and write patient.PlatformUniqueId = new PacsIdentifierGenerator(patient.Code).HashPatient(). That is the same call in the same order, with only the spelling problems gone. I am not merging the two spots into one shared method. The helper has its own guard on Code and a further fallback when the id is still empty. The second spot sits behind a check on input.PlatformUniqueId. Routing both through one method would change which conditions apply where, and this work is meant to change nothing.

The flag invalidPost holds the result of LocalUserRepository.AnyAsync on UserName == patient.Code, and when it is true a random suffix is added to the code. The name hints at a rejected request, but the code does not reject anything. It adjusts the code. userNameTaken describes what the check finds, and the comment above it reads naturally with it.

For Gender, the list filter compares (int)x.Gender == (int)input.Gender, and the query DTO sets Gender to (Gender?)input.Gender. Since input.Gender > 0 already compiles against it, input.Gender is probably the Gender enum itself, or its nullable form, and not an int. That makes both casts noise. A direct x.Gender == input.Gender should translate to the same SQL in the LINQ provider, because enums map to their underlying integer. This is the one spot I want to confirm against the real query, not just assume. The conditional input.Gender > 0 ? input.Gender : null depends on target typing to a nullable Gender property. I expect it to compile if the project's language version allows that, but I will check, and put the cast back if it does not.

The two AddSearchClusterEntry calls pass $"{input.IdentityTypeValue}". Interpolating one string value only copies it. Interpolation would turn null into an empty string, but both calls sit inside !string.IsNullOrWhiteSpace(input.IdentityTypeValue), so null cannot reach them. Passing the value directly is therefore equivalent.

Since nothing should change in behavior, tests should hold the current outcomes steady. Filtering by a non-zero gender should return only matching patients, and a zero gender should apply no filter. The query object should carry a null Gender when the input is zero and the enum value otherwise. Creating a patient without a PlatformUniqueId should get the hash of its code. When the code clashes with an existing local user name, the code should get a numeric suffix, and the id should then be rebuilt from the suffixed code. An identity value should still appear as a search cluster entry exactly as entered.